The news panel in the information view can show the wrong data. When the user switches securities quickly, a slow earlier news request can finish last and overwrite the lists with news for a security that is no longer selected. Within a single refresh, once one config swaps in the industry security, every later config also queries that industry security instead of the selected one. The refresh timer is also started even if the panel was hidden while the fetch was running. Setting the security to null also throws. The panel should always reflect the current security and visibility.

Today UpdateNews builds a task per config that is not skipped, awaits Task.WhenAll, and assigns the results to StockInfoList and AnnouncementList unconditionally. Nothing ties a result to the call that started it, so when two calls overlap, the one that finishes last wins, even if it is the older one. The catch block has the same problem: a failing stale call nulls out lists that a newer call has just filled. I'll keep a counter field. Each call increments it and remembers its own value. After WhenAll, and again in the catch, the call returns early if the field has since moved on. Cancelling the in-flight requests would be cleaner in principle, but I'm not sure the request methods take a cancellation token, and a version check fixes the overwrite without touching them.

Inside the config loop, the `security` parameter is reassigned to the result of RequestIndustrySecurity for the NoticeMajor and ZhuLiZiJin types. The existing comment even says later configs keep using it, which is the bug. I'll capture the original as shownSecurity before the loop and reset `security` at the top of each iteration. A bad industry market still skips only that config, and task order still follows config order.

In the caller, the await on UpdateNews can take a while. By the time it returns, IsPrivotecTabControlContentVisible or isShowing may be false. The tick subscription and timer start should then be skipped. The detach-then-attach pattern already keeps the subscription single. The Security setter dereferences security.Market right after assignment, so a null value throws. I'll guard it with a null check. Whether the rest of that setter copes with null still needs a look.

Tests should cover several cases. With two overlapping UpdateNews calls where the first resolves last, the lists should hold the second call's results. A stale call that throws should leave the lists alone. A config after an industry config should be requested with the selected security. Hiding the panel during the fetch should leave the timer unstarted. Assigning null to Security should not throw.